The pairing code in the mobile core no longer compiles against the shared pairing error codes. It still refers to names such as AppIsNotEnabled, ServerResponse, NoPermission, IpBlocked and None, and the shared PairingErrorCode type no longer uses those names. Pairing should build again. Each error the server reports should still show its existing localized message: app disabled, no token, no user, server error, token timeout, user deleted, user disabled, no permission, IP blocked. A response with no error should still be treated as one.

GetErrorCodeString maps each PairingErrorCode to a string in Strings and returns string.Empty for anything it does not list. The pairing flow returns success when Settings.HasAccess is set. Otherwise it checks pairedDTO.ErrorCode against the "no error" member, and a real error code wins over any token in the response. When the HTTP call fails, the code logs the status and reason and returns a PairedDTO carrying the server-side error code. The problem is only naming. This file uses the old member names, and the shared enum, which the DTO tests already use from Ralletix.Mobile.Shared, probably names them AppDisabled, ServerError, UserNoPermission, IPBlocked and NoError.

I will follow the shared names here rather than add aliases or go back to the old names. The enum travels inside the serialized PairedDTO, so the app and server should share one definition, and compatibility shims would only hide mismatches. Renaming members is harmless on the wire only if their numeric values have not moved, so I still need to check the enum and PairedDTO serialization to confirm they have not. The string resources stay as they are; only the case labels, the no-error comparison and the error code returned when the HTTP call fails change. Strings.IpBlocked keeps its casing even though the enum member becomes IPBlocked.

Other callers of the old names elsewhere in Core, or in the platform projects, need a look too. A test should pin down three things. Every error code maps to its expected string. NoError does not take the error branch. A non-success HTTP response yields ServerError, which shows "There was an error when contacting the server."